Set-type calculated members go by two different names, NamedSet in some places and NamedDimensionSet in others, and the pivot orientation values use a different naming too. We want one consistent vocabulary, matching how Excel names these kinds, so that set checks and the set objects they create always agree.

In this file, two loops walk the cube's calculated members and act on those whose Type equals CalculatedMemberType.NamedSet. For each one they build a NamedDimensionSet. The first loop looks it up in sourceCubeCache with FindFromDimensions. The second, after skipping members already added, calls AddNamedSetToDimensionLists on the new set, passing the PivotTableManager. The NamedDimensionSet constructors, however, set MemberType to a separate NamedDimensionSet value. Two values for one concept can drift, and a comparison against the wrong one quietly misses sets.

I am folding both into a single set kind, named after Excel's term, rather than keeping an alias. An alias would keep two spellings alive. That means both checks here must use the new name. So must the dialog launchers, the date-intelligence path that calls AddCalculatedMemberToUnderlyingPivotTable, and the NamedDimensionSet constructors. Plain members get the matching name, as do the pivot orientations. Anything that saves these enum values by name probably still needs a look. A test should load a cube with one named set and one calculated member. It should check that the set lands in the dimension lists exactly once and is matched against the source cache, and that the plain member is never treated as a set.